Several enumerations in the electrical library are missing names that other parts of the application already use. Code and stored data refer to voltmeter connections such as "invisible material" and "none", to applications such as SPD monitoring, overcurrent protection with metering, main supply and energy metering, to differential relay plus breaker secondary applications, and to breaker types such as overcurrent protection relay and residual current circuit breaker. None of these exist today, so the references do not compile and the values cannot be read back by name. Every name those callers use should resolve to the correct number, with existing numbers left unchanged.

Right now the voltmeter connection enum only knows BusbarSide, LoadSideBottom and LoadSideFree, with values 0 to 2. The application enum ends at Undefined = 1002. The secondary application enum stops at Automatic_Transfer_Switching = &HBE. The breaker type enum stops at MotorProtection = 5. Callers elsewhere use other names for some of these same concepts, and also use a few concepts that have no member at all. Both kinds of reference fail.

Some of the names are only synonyms, so I'll make them aliases of the existing members instead of giving them new numbers. LowVoltageMeasuringCurrent = MeasuringCurrent, LowVoltageMeasuringCosfCurrent = MeasuringGeneral, NotDefined = Undefined, the secondary NotDefined = [None], MoldedCircuitBreaker and Moulded_case_circuit_breaker = MCCB, and Air_circuit_breaker = ACB. That way stored integers keep meaning the same thing, and comparisons between old and new names still hold. The genuinely new concepts get their own values: InvisibleMaterial = 3 and [None] = 4 for voltmeters, SPDMonitoring = 33, OvercurrentProtectionWithMetering = 17, MainDisconnectSwDuoraciti = 1003, MainSupply = 1004 and Metering = 1007 for applications, &H43 and &H44 for the two differential relay plus breaker variants, and 6 and 7 for the relay and RCCB breaker types. The spellings of a few names are unusual, such as Differnatial, Duoraciti, Pediki and Ypsilo. I keep them exactly as the callers use them, because correcting them would break those references again.

The main risk is a collision. I still need to check that 17 and 33 are unused in the application enum, and that &H43 and &H44 are free in the secondary one. If they are not, two distinct concepts would silently become one. The aliases also mean that ToString on a shared value can return either name. Any code that formats these enums for display or persistence, instead of comparing values, probably needs a look. Parsing by name works for every alias.

A test should parse each new name and check the expected integer. It should assert that each alias equals its original member. It should also confirm that the existing members keep their old values, so that saved libraries still load the same way.